Turning on the trimmed view for some RADCLNT log lines makes `GetLogLineByType(true)` throw instead of returning text. Examples are a line with no " --" after the process tag, a line that ends right at " --", and a line whose only " / " falls in the timestamp. Each line should still display: trimmed where the pattern fits, otherwise as close to the original as possible. One odd line should not break viewing the file.

The guard tests the whole `_LogString` for " / " and "]", but the parsing runs on `Substring(29)`. If the only " / " lies in the first 29 characters, `spaceMarker1` is -1 and `IndexOf("]", -1)` throws. If there is no "]" after " / ", `Substring(spaceMarker2)` gets -1. Then, when " --" is missing, `Substring(0, -1)` throws. When " --" sits fewer than five characters from the end, `spaceMarker1 + 5` runs past the length. I could tighten the outer condition to look at the substring, but that still leaves the " --" cases. So I'm checking each index where it is used.

My choices: with no " / " or no later "]", return the line unchanged. With the bracket cut done but no " --", return that cut. Otherwise, clamp the end of the second cut to the buffer length, so a short tail after " --" is dropped entirely. I'll update the explanatory comment to match. Tests should pin down three things. A line ending in "[RADSKMAN / 1234]" gives "00000001 [RADSKMAN]". The same line with a trailing " --" gives the same result. A line with " / " only inside the timestamp comes back untouched. The well-formed case should keep its current output.